Account passwords are currently written to the account table exactly as the client sends them, and login works by matching that raw value. Registration should store only a one-way salted hash, and login should check the supplied password against that hash. Behaviour must stay the same: a correct login succeeds and raises the login count, and a wrong name or password still returns NotFoundUser.

Right now the login responder picks the TbaCCount row with a single query where UserName and Password both equal the request values, and registration copies request.Password straight into the row. I want to use ASP.NET Core Identity's PasswordHasher<TbaCCount>. Registration stores HashPassword(null, request.Password). Because the hash is salted, hashing the incoming password and comparing it in the query would not match. So login has to select by UserName only, then call VerifyHashedPassword on the stored value. A missing user and a Failed result both return NotFoundUser, so callers cannot tell the two cases apart. A null request.Password should be treated as an empty string so verification does not get null. Rows already holding plain text probably will not verify any more. I still need to check how the hasher handles a value that is not in its format.

In the login test, I'll keep the check that LoginCount becomes 1, and add an assertion that the stored Password for "login" is not the literal "pw". That confirms what lands in the database is no longer the raw input. The existing "bad" login still has to return NotFoundUser. While in the test file, I'll also tidy comments: reword the battle-server note, and drop the doc comment on Peer.